The two Excel import routines that read the bank-name sheet do the same work, but they use different local variable names for it. One calls the split cell parts strAMT and arrAMT, which suggests an amount and not a bank name, and its numeric-check output is called _length. The other calls them thisArr and thisNum. Readers have to work out that the two routines match. The names should say what the values hold and should be the same in both places, so the code reads the same wherever a maintainer looks.

In this file the routine reads a cell such as "12-Some Bank" into strAMT and splits it on '-' into arrAMT. It adds arrAMT[0] to txtvalue, and adds arrAMT[1] only when the length is greater than 1. The names come from amount handling even though the column holds a bank code and name. Further down, the header loop passes a string called _length as the out argument of clsCom.isNumeric. The name implies the field length is kept there, but the comments say the converted cell value is what gets read. Going by its role, that variable probably holds an error or status value, so errValue is a better name. The sibling routine in the other file gets the same names: arrBNM for the split array and errValue for the isNumeric output. Its emptyRow flag also changes to _exists, since the comment says it is true when the row has data.

This is a rename only. I keep every condition, index, loop bound and call as it is, including "> 1" here and ">= 2" there, which behave the same. Because nothing changes at run time, a test only has to confirm that both files build and that an existing import still fills txtvalue as before. I should also check that nothing else in these methods still uses the old names.